Fast forward and rewind misbehave on WAV files with three channels, while stereo files work. Forward should still run ahead at double speed and rewind should move back, whatever the channel count, so that multichannel recordings can be navigated like any other file.

The player's buffers hold only two channels, so on a three-channel wave the third channel is dropped while the data is read. Forward and rewind seem to size their jumps by the buffer's frame rather than the file's. If so, the position they report and the part of the file they skip would drift once the two frame sizes differ. I still need to confirm exactly where they step, and then make that step follow the source's frame size. Narrowing the buffers only for stereo is not enough, because the file's own layout is what decides how far a jump goes.

A test needs a short three-channel WAV of 2000 ms at 22050 Hz. It sets the position to 1000, goes forward for about 200 ms and pauses. The position should then land between 1200 and 2000: at least 200 ms ahead, never past the end. It then rewinds for about 200 ms and pauses again. The position must be at least 200 ms below where forward stopped and never below zero. The ranges are wide on purpose to absorb timing jitter from the sleeps.